Clean up redundant code across the game project. In this file, the aspect-ratio calculation casts the display height to float even though the width is already cast, so the division is floating-point anyway. Remove the noise without changing which back-buffer resolution gets chosen.

In two places, the startup resolution selection and the later branch that reads graphics.GraphicsDevice.DisplayMode, AspectRatio is computed as (float)mode.Width divided by (float)graphics.GraphicsDevice.DisplayMode.Height. Once the numerator is a float, C# promotes the int height to float automatically, so the second cast changes nothing. The result is identical, and the comparisons against 1.7f and 1.8f select the same branch as before. This is part of a wider tidy-up that also drops unused locals and redundant casts elsewhere. So I only drop the extra cast and keep the one on mode.Width, because removing both would turn this into integer division and break widescreen detection.

I leave the odd mix of mode.Width and DisplayMode.Height alone. The two probably come from the same display mode, but changing that is outside this cleanup. A test should pin down that 1920x1080 still counts as widescreen and 1024x768 still counts as 4:3.